DataCommunicator misbehaves in two ways. First, it stays registered with its port until it is finalized, but the port itself holds a reference to it, so the finalizer never runs while the port is alive. The result is stale listeners that keep receiving data. Second, the port's receive thread fills the byte queue while callers read and drain it from another thread, which can corrupt it or lose bytes. Callers need a deterministic way to detach and consistent reads.

Right now DataCommunicator registers itself with _port, and unregistering happens only in the finalizer. The port's observer list holds a strong reference to it, so the object cannot become unreachable while the port lives, and that cleanup effectively never happens. Making the class IDisposable, with Dispose calling _port.Remove(this), gives callers an explicit unhook. I keep the finalizer as a fallback for when the port goes away. The Aux and Zentri communicators get the same treatment, so they behave consistently. Callers that create these objects probably need to start disposing them, and that still needs a look.

The second problem is the plain Queue<byte>. NewData runs on the port's receive thread and enqueues bytes. Meanwhile GetByteCount, and GetReceivedBytes with its ToArray-then-Clear, run on the caller's thread. Without synchronization, bytes can land between the copy and the clear and be lost, or the queue can be corrupted. I lock on the queue itself in all three places, which keeps the copy and the clear atomic. A concurrent collection wouldn't give me that copy-and-clear in one step. A test should show that bytes arriving concurrently with repeated GetReceivedBytes calls all come out exactly once and in order, that transmit echoes are not queued, and that no data reaches the communicator after Dispose.